When the FBX attribute animator drives the real material asset, it updates colours, floats and texture offsets, but its texture pick is ignored. The animated texture index should select the matching texture from the animator's list, so imported texture animations show up on the material.

Right now the per-frame update in FBXAttributeAnimator calls UpdateColors, UpdateFloats and UpdateVectors and stops there. So setting texture0 with textureProperties and a textures array does nothing. Color, cutoff and _MainTex_ST change on the shared asset, but _MainTex does not. The fix is to add an UpdateTextures step after the vector update, in the same animate-real-asset path as the others. I am not building a separate pass for it. The helper that picks textures[index] and assigns it still needs a look, especially for rounding the float index and for null slots such as index 0.

On disable, RestoreOriginalValues puts back only colours and floats. I am leaving the texture pick alone there, like the offsets, and widening the comment to say so. In the existing test I set textureProperties to 1, texture0 to 1f and textures to { null, a 1×1 Texture2D }, step the world, and assert that _MainTex is that same Texture2D instance.